Characters built by the scene builder have no Animation component on their "Body" part, only the animation callback. Anything that plays clips on the body, or expects its animation events to reach that callback, probably fails. The body should be able to play animations and deliver their events.

Right now each character gets an Animation component on its root object. Under the "Group" part (pc.animationgroup), the "Body" child gets only a CAnimationCallBack whose root is the KingdomCharacters. Unity sends animation events to components on the same GameObject as the Animation that plays the clip. So with no Animation on Body, the callback there probably never gets events, and any GetComponent<Animation> on Body returns null.

I'll keep the Body object in a local, add an Animation to it, and then add the callback as before. Moving the callback up to the root is the other obvious fix, but the runtime code probably addresses Body through animationgroup. It is still worth checking what actually looks up Body's Animation. I'm leaving the root's own Animation in place, since other code may still use it. A test should check that a built character's Body has both an Animation and a CAnimationCallBack, that the callback's root is the KingdomCharacters, and that the root still has its Animation.